Watching a Dorong video in the garden should pay the player a star and start the video cool-down. It does not work reliably for players who watched videos on earlier days, because the game's idea of their video counts does not match the server's when the reward is requested. Login should give the game the server's counts so that a finished video is paid and counted.

At login, title_gamestart fills Memory from the server's result with the treasure mandrakes, and sets up tutorial data and SNS results. It sets nothing for the Dorong video counters, so Ads_PlayCount_Today, Ads_PlayCount_Left, Ads_PlayCount_Total and Ads_CoolTime probably keep their defaults. The reward request probably sends the client's total, and the server compares it with its own. A player with earlier videos then asks with the wrong number, and the star is not paid. My fix is to have the login response carry the four fields that UnityAdsRequestRewardResponse already uses, playCount, leftPlayCount, totalPlayCount and cooldownExpireLeftTime, and copy them into Memory. The cool-down arrives as seconds left, so I add it to DateTime.Now. Giving the game the server's numbers is better than keeping a local count, which would drift again across days and devices. The server side of the login response and any reward handling that reads these fields still need a look.

The test gives the user an AdsPlayTotal of 3, opens the Dorong info and waits for the Doroing_v2_Text line. It makes the ad report finished and resets that flag in a finally block. After the tap it checks the star went to 11 both in user.Star and in the saved user data, that today, left and total read 1, 4 and 4, and that the cool-down ends between 590 and 600 seconds from now.